When the debugger visualizer unwinds an exception stack trace, it ends up at the wrong frame. After the first matching frame, the loop keeps scanning the already-unwound stack while using indexes from the original one, so later matches land on the wrong frame or fall outside the stack. The result should be the deepest matching frame of the original stack, as the method's comment promises.

UnwindExceptionStackTrace takes the first frame's StackLineInfo and loops from index 1 up to callStack.FrameCount. For each later frame whose line info the first can unwind to, it calls callStack.UnwindTo(i) and assigns the result back to callStack. Because of that reassignment, every later pass reads FrameCount and the indexer from the shortened stack, while i still counts along the original stack. After the first match, the frames being tested are no longer the intended ones, the loop bound shrinks, and later UnwindTo calls use an index meant for a different stack. The doc comment even describes this mixed behaviour.

The fix is to leave callStack unchanged for the whole loop and store the unwound stack in a separate local, initialized to callStack so the method still returns the input when nothing matches. Every UnwindTo is then called on the original stack, so the last match wins cleanly. I'll rewrite the comment to say everything is read from the original stack. A test should cover a stack with two or more unwindable frames and confirm that the result is unwound to the deepest one.